In the study deletion view model, several properties raise change notifications under the wrong names. These are the study list, its font name, font size and maximum number, and the deletion confirmation message. Because of this, anything bound to them keeps showing stale values after the setter runs. Each setter should notify under its own property's name, so the bound views refresh.

Five setters in the view model store the new value and then call OnPropertyChanged with a name that does not match the property. StudyList raises "ImageList", and the three font/size/limit properties raise "ImageListFontname", "ImageListFontsize" and "ImageListMaxnumber". StudyDeletionConfirmationMessage raises "StudyConfirmationMessage". WPF matches bindings against the name it is given, so a binding to StudyList never hears about the new value. The comments above those calls already say this. The fix is to pass each property's real name, keeping the exact casing the properties use: "StudyListFontname", "StudyListFontsize", "StudyListMaxnumber". The stale comments go too.

I could switch to nameof or a CallerMemberName overload, which would stop this happening again. But I don't know how OnPropertyChanged is declared, and that is a wider change. Correcting the literal strings is the smallest edit. I should check the view and anything else in the project for listeners that depend on the old "Image…" names, probably a leftover from copied code, before dropping them. A test should set each property on the view model, collect the PropertyChanged event names, and assert that each matches the property's own name.